Strings and other values passed to the IFC engine by address are unreliable. An address is taken from a pinned handle, but the handle is released before the engine reads it. The garbage collector can then move or reclaim the buffer, and the engine reads garbage. On top of that, the Unicode and UTF-8 string buffers carry no terminator, so the engine cannot tell where a string ends. Header items, names and attribute values should reach the engine intact. Each address needs to stay valid until the engine call that uses it is done, and strings need to end in a proper null terminator.

Right now GetPinnedAddress allocates a pinned GCHandle, reads AddrOfPinnedObject, and frees the handle before it returns the number. The caller ends up with the address of an object that is no longer pinned. Nothing stops the collector from compacting the heap before the engine dereferences that address. It gets worse with the static scratch buffers in GetUnicodeAddress and GetUtf8Address. Each call replaces them with a new array from GetBytes, so the previous array becomes unreachable right away. Both string helpers also encode without a terminator, so "AB" becomes four bytes in UTF-16. The engine expects a C-style string and has no end marker to stop at.

My fix keeps every handle GetPinnedAddress hands out in a list on the exporter and frees none of them inside that function. A separate Friend method frees them all and clears the list. I considered making callers free each handle themselves, but GetPinnedAddress returns only a Long, and there are probably many call sites. Wrapping each one would be invasive. A list held by the exporter is a smaller change and keeps callers as they are. The cost is that pinned memory builds up until the release runs. So the release has to be called at a point where no engine call still holds an address, probably after the model is finalized or saved. I still need to look at where the export flow ends and wire the call in there, on error paths too.

For termination I append vbNullChar before encoding. That gives a two-byte terminator in UTF-16 and a single zero byte in UTF-8. Per the doc comments, "AB" becomes six bytes, and "é" becomes two bytes plus the terminator. Both helpers still pass through NormalizeSeparators first. The boxed Long path needs no terminator.

A test should pin down the byte lengths with the terminator, and the trailing zero bytes themselves. It should also check that the list grows with each GetPinnedAddress call, that the handles stay allocated until the release, and that after the release the list is empty and each handle it held has been freed.